The box-versus-box collision detector is hard to follow because many of its locals have cryptic or misleading names. Values called `ret`, `ret0`, `ret1`, `l2` and `sign` hide what they hold, and `sign` does not hold a sign at all. Anyone debugging contact points or penetration depth has to work out each variable's meaning from its arithmetic first. I want these locals to have names that say what they are, so the detector reads plainly. The collision results must stay exactly the same, and the naming should match the other collision detectors in this namespace.

The detector does three things with poorly named locals. In the contact-point block it projects two extreme points onto `axis`, storing the results in `ret1` and `ret0`. It divides their difference by `den` to get `t`, slides `point0` along `axis0` by `t`, and then offsets that point along `normal` by half the penetration depth. That half-depth sits in a variable called `sign`, which is the worst name of the lot. A reader will expect a plus-or-minus one and misread the offset. In `GetPenetrationDepth`, `l2` holds the squared length of the axis. It is compared against `MathExtension.Epsilon`, where the method sets `depth` to `float.MaxValue` and returns false, and later it feeds `Math.Sqrt` to build the normalising `scale`. In `GetExtremePoint`, `ret` is reused three times to hold the dot product of `axis` with each row of `box.Orientation`. Its sign decides whether the corresponding extent is added or subtracted.

The problem is naming, not logic, so I plan a straight rename. `ret0` and `ret1` become `projection0` and `projection1`. `sign` becomes `halfDepth`. `l2` becomes `lengthSquared`. In `GetExtremePoint`, `ret` becomes `projection`. That matches what each value is: a projection onto an axis, a half penetration depth, and a squared length. The sibling detectors are getting the same treatment. Sphere-sphere's `distance` becomes `distanceSquared` and `item` becomes `inverseLength`. The box-plane loop index `x` becomes `i`, which no longer reads like a coordinate next to `.X`. The result is one consistent vocabulary.

The code invites a bigger cleanup. The hand-expanded dot products could be replaced with `Vector3.Dot` or a shared helper, and the three near-identical branches in `GetExtremePoint` could be folded into a loop over orientation rows. I am deliberately not doing that here. Rewriting the arithmetic could change the order of floating-point operations or add struct copies in a hot path. It would also make it harder to confirm that the change has no behavioural effect. A pure rename keeps every expression character-for-character the same apart from identifiers, so reviewing it is trivial.

The main risk is a name collision. `projection` is local to `GetExtremePoint`, so it cannot clash with `projection0` and `projection1` in the other method. I still need to check that nothing else in the enclosing scope of the contact-point block is already called `projection0`, `projection1` or `halfDepth`. I also need to check that `lengthSquared` is free in `GetPenetrationDepth`. C# would reject a shadowing local, so the compiler catches most of this, but a quick look is cheap. I am leaving `axis` alone, including its reuse as the contact position after the offset. Changing that touches more than locals and falls outside a rename.

Nothing else needs to change. No public signatures move, and the comments near these lines do not mention the old names, as far as I can see. The sibling files' comments already describe their values in terms that fit the new names.

Testing should prove the change is neutral. I want overlapping-box cases where the penetration depth and contact point are asserted to the same values as before the rename. I want a case with a near-zero axis that still returns false with `float.MaxValue` depth. I also want extreme-point checks on a rotated box where each orientation row projects positive, negative and within epsilon of zero, so all three branches per axis are exercised. Matching results across those cases show the rename is purely cosmetic.